The authentication client page in the settings tab neither loads nor stores anything. When it opens, the enable checkbox, the URL box and the auto-login checkbox sit at defaults, not at the configured values. Ticking, unticking or saving a URL changes only what is in memory, so it is lost on the next start. The page should show the stored settings as soon as it is created. Turning the client on or off, changing auto-login, or confirming a URL should be written to the settings store straight away. A failed write should be logged.

Right now the constructor of TabSettingsAuthClientViewModel and its ReloadSettings override are both empty. The properties read and write a settings model through IsEnabled, AuthClientUrl and AutoLogin. Nothing fills that model from storage and nothing writes it back. The one nudge toward saving is a comment in the auto-login setter saying the checkbox event should trigger a reload elsewhere. So the page shows defaults, and every edit dies with the view model. The settings model now exposes each option as a wrapped value, AuthClientEnabled, AuthClientUrl and AuthClientAutoLogin, each with a Value. All getters, setters and comparisons have to move to .Value for this to compile at all.

I want the same shape the health and VPN pages are getting. The view model owns an AuthClientSettingsProvider. ReloadSettings calls GetSettings, copies the three values into the backing fields authClientChecked, authClientUrl and authClientAutoLoginChecked, and raises a blanket RaisePropertyChanged(string.Empty) so the view rebinds everything. The constructor creates the provider, assigns SaveAuthClientUrlCommand, registers with Messenger.Default for Message through OnMessageReceived, and calls ReloadSettings. The main view model's close path calls Cleanup on each tab, which should undo the messenger registration. I still need to check that OnMessageReceived here handles the messages the other tabs react to. A small private SaveSettings calls provider.SaveSettings. It logs an error when that returns false and raises property changed again, so the UI reflects what the model now holds.

I could do what the health page does and hook the model's PropertyChanged to save. Here, though, the URL setter deliberately touches only the pending field while the user types. The model is only updated when OnSaveAuthClientSettings copies authClientUrl across. Explicit saves at the commit points keep that split intact. So OnSaveAuthClientSettings saves after copying. The auto-login setter calls SaveSettings. The enabled setter calls OnSaveAuthClientSettings after its own work. The command runs OnSaveAuthClientSettings and then OnSaveAuthClientUrl.

There are some edge cases. Unticking the client sets AuthClientUrl to "" and auto-login to false through their setters. That yields a save from the auto-login setter when auto-login was on, and another from OnSaveAuthClientSettings, which also commits the blank URL. Several writes per click are acceptable. Any toggle of the enabled box also commits whatever URL text is pending, since OnSaveAuthClientSettings copies authClientUrl; I should confirm that is acceptable in the UI. OnSaveAuthClientUrl still reads AuthClientUrl.Value.Length. The existing comment says a null URL throws, and that stays so. I expect GetSettings to hand back a non-null string, but I should confirm it. ReloadSettings writes the fields directly instead of going through the setters. That avoids saving during a load and avoids the disable branch wiping the URL.

The EnableAuthClientControls setter, which resyncs authClientChecked from the model, needs only the same rename to AuthClientEnabled.Value. The doc comment on OnSaveAuthClientSettings should say that it now saves. Other users of the settings model's old property names probably need the same rename and should be searched for.

A test should pin down a few things. After construction, the three bound properties equal the stored values. Turning the client off persists an empty URL and auto-login false. Typing a URL leaves the stored URL unchanged until the command runs. Running the command persists it. A false return from SaveSettings is logged and does not throw. Because the provider is created inside the constructor, these tests probably need to go against the real settings store, or need a later seam to inject it.